The state-update method in the buff module takes a parameter named just `flag`, which says nothing about what it holds. Give it a name that matches the `StateFlag` property it feeds, so callers and readers can tell what the value means. Behaviour must stay the same.

`UpdateStateFlag` switches on the target type. For a monster it looks up the `MonsterVo` by id and sets its `StateFlag`. For a player it sets `MeVo.instance.StateFlag` when the id matches the local player, and otherwise sets the `StateFlag` of the `PlayerVo` found through `PlayerMgr`. The incoming value is called `flag`. In a buff module that word could mean many things, even though it always ends up in a `StateFlag` property. Renaming the parameter to `stateFlag` links it directly to its destination. Other handlers are getting the same treatment, with `num` becoming `coin` or `count`.

This is a rename only. C# callers pass the value by position unless they use named arguments, so I still need to search for any call that passes `flag:` by name. The null checks, the branch for the local player and the switch cases all stay as they are. An existing test that sets a monster's or player's state through this method should pass unchanged. No new test is needed for a rename.